The launcher code gives several locals misleading names. A StreamReader that reads the version file is called `sw`, which suggests a writer. The update dialog instance is just `n`. This makes the version-reading and update paths harder to follow. Rename them so each name says what the object is and does. Runtime behaviour stays exactly the same.

In this file the current version is read in two places by the same kind of block. Each opens a StreamReader on `gameData.path` joined with the `ck.aib(1495864625)` value and `LauncherConfig.VERSION_PATH`, loops while `Peek() >= 0`, and keeps the last trimmed line in `gameData.curVersion`. Both call the reader `sw`, which reads like a StreamWriter. `InitializeWebView` builds an `UpdateBase` named `n` and calls `RestartLauncher` when `ShowDialog()` returns true. I want to rename `sw` to `reader` and `n` to `updateBase`. The same `sw` to `reader` rename is going into the environment-config readers elsewhere, so the naming stays consistent across the launcher.

I considered also folding the duplicated version-reading block into one helper, or wrapping it in `using` as the config readers do. I am keeping this purely a rename so it is trivially reviewable and carries no behaviour risk. Each rename is confined to its own local scope, so nothing outside these methods refers to the old names. The cleanup only needs to compile. No test can observe a local rename, but checking that `curVersion` still takes the last line of the version file would confirm nothing shifted.